In the create-model dialog, the file-name check looks at the chosen model kind's extension, not at the name the user types, so an invalid file name is probably never flagged. The duplicate-name check may also read a different object than the one the form edits. Both checks should validate the name currently being typed.

Today the constructor builds `NomFichierValide` with a delegate that returns `SelectedTypeModele.Item.Extension`. The comment even says the extension is read so the check follows the selected kind. The result is that the rule validates the extension string, which comes from a fixed list, and never the user's input. `NomInterdit` reads `_objet.Nom`. If the form binds to `ObjetBinded`, as the name suggests, that rule may be comparing a stale name. I point both delegates at `ObjetBinded.Nom`. I keep the delegate form so each evaluation sees the current text, and I keep the existing boolean arguments and the forbidden-name sequence. While here, I replace the cast `((IModeleBI)_objet).TypeModele` with the `TypeModele` property. I still need to confirm that it returns the same value, because `First` throws if no item in `ListeTypeModele` matches.

A test should check three things: a name with invalid file characters triggers the validity rule, a name equal to another project model's name triggers `NomInterdit`, and changing the selected kind alone no longer changes the file-name verdict.